The sprite animation script clutters its clamping of clip and frame indices with redundant casts, which makes readers wonder whether values are being truncated. Clean up these clamps so they read simply while clip selection, start frame and scrubbing behave exactly as now.

The clamps on `startclip`, `startframe` and `changeindex` each carry casts that probably do nothing. `startclip` indexes `clips` and can take the result of the int `Random.Range`, so it is almost certainly an int. `contmin` and `contmax` are assigned through `(int)` casts, so they are most likely int fields. With int arguments, `Mathf.Clamp` already picks its int overload and returns an int, so the `(int)` wrapped around the `startclip` and `startframe` clamps adds nothing. I still need to confirm that `startframe` is an int. If it were a float, dropping the cast would no longer compile.

`changeindex` is a float, since it is later cast to `index`. If I pass the int bounds `contmin` and `contmax-1` directly, they convert implicitly and the float overload is still chosen. The bound values stay the same, so scrubbing still keeps the frame inside the clip. A test should check that out-of-range `startclip`, `startframe` and `changeindex` values still clamp to the same first and last valid indices. The other edited clamps probably need the same type check.